When a popper has skipFirst set and pops only on enable (onEnable on, onAwake off), Awake uses up skipFirst even though it would not pop. The first enable then pops anyway. skipFirst should suppress the first pop that would actually fire, so a menu opened for the first time stays quiet.

Right now Awake in AlphaPopper2 checks only skipFirst. If it is set, Awake logs "Skipping first", probably clears the flag, and returns. It does this whether or not onAwake is set. Awake runs before OnEnable, so a popper configured for onEnable alone spends its skip on a trigger that was never going to pop, and the first OnEnable fires. The doc comment and GradientPopper2's comment even describe this as intended, so that wording has to change as well. I'll gate each skip on its own trigger: Awake skips only when onAwake is set, and OnEnable skips only when onEnable is set. When both triggers are set, Awake still takes the skip and OnEnable pops. I'm not redesigning skipFirst as a counter, because the fix stays local to each popper.

The same pattern appears in MovementPopper2, GradientPopper2, PositionXPopper2, ScalePopper2, Scale3Popper2, RotationPopper2, Rotation2DPopper2 and SFXPopper, so each of those needs the same change. A test should activate poppers configured for onEnable only and with skipFirst set. It should assert that no pop and no sound happens on the first activation, then deactivate and reactivate, and assert that the second enable pops.